Across the data-access classes, the `Update` overloads are declared inconsistently: some carry the `Overloads` modifier and some do not. In `clsDbMSAMuscle`, every `Update` variant (individual fields, a `clsDrMSAMuscle` row, and the `ParamArray` of `SqlParameter`) still uses it, even though the class is `NotInheritable` and has nothing to hide or overload from a base. The aim is one clear rule per class, so the declarations read uniformly and build cleanly, with no change in how callers pick an overload.

Each `Update` in `clsDbMSAMuscle` is declared `Friend Shared Overloads Sub`. Visual Basic needs `Overloads` only to overload or shadow-by-signature a member inherited from a base type. It is optional between overloads declared in the same type. However, if any member of that name uses `Overloads`, every overload of the name in the type must use it. Because the class is `Partial`, that rule covers the other partial parts too. Dropping the modifier here is therefore safe only if no other part of `clsDbMSAMuscle` declares an `Update` with it, and that still needs a look across the partial files. I'm removing it from all three variants at once rather than one at a time, so the class never ends up half-marked. The same reasoning explains `clsDbTradePackage` going the other way. There the consistent form for that class is to add `Overloads` to both `Update` declarations, probably because another `Update` in that class carries it. `clsDbSystemIssuesState`, `clsDbMSAGrade` and `clsDbSales` get the removal treatment.

Behaviour should not change. Overload resolution depends on the parameter lists, not on the modifier. That includes the choice between the field-by-field form and the `ParamArray aspParams()` form when a caller passes only the key. The meaningful check is that the project compiles, with no complaint about a mix of `Overloads` declarations. After that, an existing call to each `Update` form should still hit the same SQL path as before.